The end-of-day tests are incomplete. Nothing checks that end of day warns when the cart still holds items, or that it refuses while a bill is on hold. The cash-count test also fakes the day's sale: it edits the open SOD's bill range to point at a seeded bill, instead of ringing up a sale through the sales screen. And nothing confirms that the closed SOD row ever reaches the server. I want tests that drive a real sale and both guards through the app, and that check the closed day is uploaded.

Today the cash-count test starts the day with a float of 500. It then reaches into the database with OpenSOD, sets BillNoStart and BillNoEnd to 1, and saves the row through SODUserSummaryInsertUpdate, so that a downloaded bill (cash 300, change 52) counts as the day's sale. The expected cash sale of 248 comes from that seeded bill, not from anything the cashier did. That proves the EOD arithmetic, but not that a sale made at the till lands in the SOD's range and shows up on the EOD screen.

I'll make the sale through the UI instead. The cashier scans rice and milk, which total 138, opens payment with F5, pays 500 in cash and tenders, then dismisses the prompt that follows, since no printer is set. The CASH row should then show 138 in sales. Counting 140 gives a difference of 2, and the saved summary should record 140. The rest stays as it is: saving returns to Login, the SOD is closed, opening EOD pushed exactly one SOD row to the server, and logging in again asks for a new SOD.

One gap remains. The server's copy of the SOD row is the one pushed before closing, so it doesn't show the day as ended. I expect the closed row to go up on the next masters download from the home page, the same path the cancel-bill test uses (menu entry 0, then btn1, then itemsList 0, then a wait). So after starting a new day I'll run that download and assert that some server SODUserSummary row has EODEnd set. If that fails, the upload path needs a look rather than a change to the test.

Separately, I'll add a test from the sales screen. With an item in the cart, menu entry 16 should raise the clear-selection confirmation, checked against its exact text. After dismissing that, I'll hold the bill with F2 under the name "table 4" and ask for EOD again. The alert should now be the hold-bill refusal, whose exact text ends with a trailing space, so the assertion must keep that space.